The outbox email test creates an EmailMessage and never disposes it. That leaves a message object, and whatever it holds, alive until finalization, and it means the test never exercises the type's cleanup path. The test should dispose the message once it has been sent, and it should still check the written .eml file, including the Message-ID header. This is also how callers are expected to use the type.

Right now SendsAnEmailWithAnAttachmentToTheOutbox gets a message from Jane().CreateMessage(), fills in recipients, subject, body and a CSV attachment, and calls Send(). It then reads the single .eml file in the outbox and makes its asserts, one of which compares against message.MessageId. EmailMessage implements IDisposable, and its Dispose releases m_send with Marshal.FinalReleaseComObject and also deals with a temporary attachment directory. The test never runs any of that. I'll wrap the message in a using block. Because the Message-ID assert needs the id after the block has closed, I'll copy MessageId into a local before the message is disposed, rather than reading a property on a disposed object.

Disposing in tests brings in a risk. In a test environment m_send may be an ordinary managed object rather than a runtime COM wrapper, and FinalReleaseComObject throws on anything that isn't a COM object. So Dispose needs to check Marshal.IsComObject before releasing. The reports type that calls ReleaseComObject on m_baseSystem has the same weakness and gets the same guard. The test should pin down that send-then-dispose completes without an exception, that exactly one .eml file exists, and that its Message-ID header matches the id captured before disposal.